The translation editor's language dropdown offers only the language it was opened with, so nobody can start translating into a language the planner supports but has no texts for yet. It should list every language code the planner knows, in the planner's own order.

Today, opening the editor with "EN" leaves exactly one entry, "EN", in cbLanguage. The dropdown probably reflects only what is already filled in, not the full set the planner takes from the registry in Form1_Load. That set is EN, DK, FR, NL, HU, IT, ES, CZ, PL, PT, RO, RU and TR. I want the editor to offer that same list, kept in one place the planner and the editor share, so the two cannot drift apart. I do not want to derive it from whatever columns happen to exist in Trans.

This has a knock-on effect. A language with no texts yet must still have its column in Trans. Otherwise TString would stop the planner with a message box, where the main window should instead come up in English. So I also need to check that Trans carries a column for every listed code, FR included.

The editor test should pin the exact contents and order of cbLanguage. The other assertions still hold: lEditLanguage shows "EN", and the translation and reference boxes show the EN and DE cells of the row. A test on the planner side should confirm that Trans has an FR column and that starting in FR still draws the menus and the parameter page.